When the last enemy of the final wave dies during the enemies' own turn (for example, felled by a delayed spill after striking back), the fight should end there as a win. Right now the enemies' turn carries on after the win, so the remaining attack flow still runs after the fight is over. The win should close the turn cleanly.

EnemyAttack only bails out when Hero.isDead. Each living enemy attacks once per turn, and enemyAttackCount moves forward in HeroHurt, so the turn is a chain that comes back into EnemyAttack after each hurt clip. If a pending spill kills the last enemy of the last wave in the middle of that chain, the win is reached, but the chain probably keeps going because nothing tells it the fight is over. Once the final wave is cleared, CurrentWaveIndex presumably equals LevelWaves.Count. Adding that to the early return in EnemyAttack is the smallest fix, and it cuts the turn off at the point where it re-enters. I would rather do this than track a separate "fight over" flag, since the wave index already records that. Whether the index really reaches LevelWaves.Count on a win still needs checking where the waves advance.

The test sets up level 1 with three enemies. The goblin is at 1 health, and the orc and shaman are at 8. A match of six fells the goblin, and its spill fells the orc. The shaman survives, reaches its Attack clip, and then falls to the orc's spill during the enemies' turn. The test then expects WinPopUp(Clone), every enemy dead, and a further 300 frames running without trouble while the hero's hurt clip finishes after the win.